Calls that the PBX places to a registered phone have two problems. The callee's phone shows the PBX line's own identity as the caller, when it should show the extension that dialed. The PBX composition also never publishes its listened end points, so nothing reacts when addresses change. Callees should see the dialing extension's number as both user name and display name. The listened end points, the line's included, should be published and kept current.

Today CreateOutgoingSIPCall dials the client's contact from the PBX's line and hands the PhoneCall straight to the user agent's CreateSIPCall. Nothing tells the call who the real caller is, so the INVITE's From is the line's identity. The dial parameters already carry that caller in DialInfo.CallerID. The call type is getting a CallerID property, and CreateCallRequest is gaining an optional callerID that replaces the user and display name on a clone of the identity. So the fix here is to set call.CallerID from dialParameters.DialInfo before creating the SIP call. A null DialInfo or an empty caller ID keeps the old From. I set the caller ID on the call rather than passing it through CreateSIPCall because the INVITE is built when the call starts, and that happens after this method returns.

The composition builds the CallManager and a PublicAddressContainer from the container, but nothing publishes IConfigurator.ListenedEndpoints or listens on added and removed addresses. I construct a PBXNetworkChangeHandler right after PublicAddresses and expose it as a property, so it lives as long as the composition. PublicAddresses re-queries when the listened end points change, so it probably benefits once they are actually published. Tests should check that the callee's OtherParty UserName and DisplayName are the caller's extension, and that the composition publishes the line's listened end point.